In the game results screen code, two local variables have names that say nothing about what they hold. One is `xx` in the code that handles the server's game-result response. The other is `skfs` in `BuildNoticeMsg`. Anyone reading the percentage calculation or the congratulation message has to trace the logic to work out what the variables mean. Please rename them so their purpose is plain: one holds the share of players beaten, the other holds the formatted race time. The same cleanup is happening in other screens. Behaviour and displayed text must not change at all.

After a successful result (code 200), the response handler computes a float named `xx`. It is 100 when `gameResult.playerTotal` is zero. Otherwise it is `(playerTotal - playerCurrent)*100f/playerTotal`, which is the percentage of players the user has beaten. That value is then formatted with one decimal into the `PlayDefineManyPlayer` localized string and written to `tishi.text`. In `BuildNoticeMsg`, a string `skfs` starts empty. For the "LimitFast" game type it becomes minutes, an apostrophe, seconds and a double quote, all derived from `gameScore`. That string is put into the English and Chinese congratulation messages for the race mode. Its trailing comment, 时间, already hints that it holds a time.

I'll call the first one `defeatPercent` and the second one `timeStr`. Both names describe what the value is, not how it is computed. I'm only renaming locals, not pulling the percentage calculation out into a helper or reworking the message building. Either of those would widen the change and put the display output at risk. Sibling files get the same treatment: `dengjiEntit` becomes `dengjiEntity`, and the `jgx*` counters become `honor*`. This keeps the naming consistent across the project.

Each variable must be renamed at every use. `defeatPercent` appears where it is declared, in both branches of the `playerTotal == 0` check, and in the `string.Format` call that sets `tishi.text`. `timeStr` appears where it is declared, in its assignment inside the LimitFast branch, and in both the English and Chinese LimitFast messages. The comparisons, the arithmetic, the "{0:f1}" format and the message text all stay exactly as they are. That includes the existing "higherst" spelling in the English strings, which I'm not touching here. Both variables are method-local, so nothing outside these methods can refer to them. I should still check the rest of the file for any other `xx` or `skfs` that might shadow or collide with the new names.

There is no new behaviour for a test to cover. The useful check is that the output is the same before and after. With a zero `playerTotal`, the prompt should still show "100.0" in the template. With, say, 10 players and 3 remaining, it should still show "70.0". For LimitFast with a score of 125, the notice should still contain 2'5". A successful compile is the main safeguard, since any use I miss becomes an undefined-symbol error.